When the main window finishes loading, the idle-time background sync refreshes only the global law index, not the whole laws database. Index page requests also send the app's own scope key to the laws site instead of the key the site expects, so paging can fail.

At startup the window queues an async lambda at ApplicationIdle that awaits RunGlobalLawIndexSyncAsync(true). Its exceptions go unobserved because it runs as an Action. I want that entry point to run the broader laws database sync, probably with the same "startup" flag. So I point the lambda at that routine. I keep the idle priority and the fire-and-forget shape so that loading the window does not wait on the sync. The routine I am switching to still needs a check that it handles its own errors.

FetchLawIndexPageWithRetryAsync passes scope.Key straight to GetGlobalListPageAsync. That ties the app's scope identifiers to the site's query values. I map the key through a small translation helper at the call site and leave LawGlobalScope alone. The retry loop and the immediate rethrow of OperationCanceledException stay the same. A test should check that each scope produces the site key in the request, and that a cancelled request is still not retried.